The decomposition output test for BririNia models checks only parameters that have values. An element whose parameter is undefined (empty value) is never exercised, so we cannot tell whether it renders correctly. The test should cover this case and confirm that a blank parameter still shows up in the element's formatted output, as an empty assignment.

The test writes a decomp.ini with do_params, do_elements, do_formuls and do_links enabled. It then builds a BririNiaDecomp over a fresh copy of the exported model, temporarily switches CurrentCulture to InvariantCulture, and asserts on the RTF-like text that DoDecomp returns. Every parameter it inspects has a concrete value, for example о1=100, о2=20 and о3=30.5 on the box element. Nothing covers the case where a value is empty, meaning "not defined". That path can go wrong quietly: the parameter might be dropped, "null" might be printed, or the separator or line break might be lost.

I want to keep the model in a local variable instead of passing ExportedModel.Open(...) straight into the constructor. Before decomposing, I look up element 3's parameter "о2" via GetElem(3).AparameterID and GetPar, and set its value to "". Mutating the in-memory copy is cheaper than adding another exported fixture. Because exported.Copy() is used, other tests are unaffected. The new assertion on DoDecomp(3) expects о1=50 followed by a line break and then о2= with nothing before the semicolon. That pins both the neighbouring parameter's value and the exact formatting of the empty one. Element 3 probably starts with о1=50 in the exported model, and that still needs checking against the fixture data.